ProductClass has many alias names for the same value, so when a class's name is written out as text (settings keys, group keys, filter items, the analytics path), the name that comes out for a value is unpredictable. Each class should have exactly one name. The code that builds contract entries from the market and variety data must use those single names and keep producing the same class values.

While reading each row, this block starts productClass at ProductClass.Bad. It then sets Option for non-stock option markets, Arbitrage for arbitrage markets and ChinaFuture for China-only futures, and normalises the variety code's case and trailing "O" along the way. All four are aliases: Bad is None, which is 0. Option maps to Options, Arbitrage to Combination, and ChinaFuture to Futures. The enum is being reduced to one name per value because a value with several names can render as any of them. Once the aliases are gone, these references no longer compile.

The fix is to switch each one to its single name: All for the starting value, then Options, Combination and Futures. All is also 0, so the numeric values stay the same and nothing changes for callers that compare values. The one point to think about is the fallback. A bad market, a stock option, or anything else that matches no branch still ends up as 0. After this it reads as All, and no "none" name is left, so any downstream code that treats 0 as "all products" versus "unknown" probably deserves a look. Every other use of the removed aliases across the project has to move to the single names at the same time. That includes the filter dictionaries, the Spread and AllProduct checks, and the StockOption50ETF comparison. A test should feed one row per market kind and check the resulting class, its ToString text, and that the variety casing is unchanged.